The boolean on `MeasurePoint` is named `shouldTurnOffLaserAfterMeasure`, but the doc comment says the instrument takes it as the fine-adjust switch. Callers that pass it by name are misled about what `false` does. The parameter name should say what the value actually controls.

In the interface, `MeasurePoint(bool shouldTurnOffLaserAfterMeasure)` already carries a doc comment saying the instrument treats the value as the fine-adjust switch, and that `false` is for a reflectorless measure with the laser pointer left on. So the name describes a side effect rather than what the flag is. The RigLaser calibration code reads as if it keeps the laser on, when it is really turning fine adjust off. I'm renaming the parameter to `fineAdjust` instead of rewriting the comment to match the old name, because the comment is the accurate part. This changes no behaviour.

The rename touches the interface, the locking wrapper that forwards the value, the simulator (which ignores it and returns `MeasureNextPoint()`), and every caller. That matters because the calibration code and the simulator test pass it as a named argument, so they would stop compiling. Other implementations and callers probably need a look too. Tests only need to keep compiling with `fineAdjust: false`.